The card element's scale animations, the pop-in that shrinks from 1.5 to 1 and the tap bounce between 1 and 1.14, refer to easing modes by names that the easing mode enum probably does not define. The project should build again, and these tweens should keep the same out-quad and out-sine feel as before.

CardElementUI passes Easing.Mode.QuadOut to the 1.5-second shrink and Easing.Mode.SineOut to both 0.2-second halves of the tap bounce. These are probably not members of the mode enum, so the file likely fails to compile. The enum's naming looks inconsistent, which makes it easy to guess wrong: sibling call sites use OutQuad, SineInOut, OutBounce, BackEaseOut and EaseInQuadratic. The out-sine mode appears to be EASE_OUT_SINE, which I'll confirm against the enum declaration.

I'll map each reference to the existing member with the same curve rather than renaming the enum or adding aliases. Renaming would ripple through every other user, and the same fixes are needed in CardSetElement, RiderCardSelector, StableSelectionButton, BoosterOpener and EquippableCardButton anyway. Durations, start and end scales, and completion chaining stay untouched. A test should evaluate Interpolate with OutQuad and EASE_OUT_SINE at t of 0 and 1 and confirm it returns the endpoints, so the substitution keeps the curve shape.